The generated tree-node property setters (Name, Description, Value, the ID field, and so on) call CanChange without saying whether the object should be refreshed on access. Other nodes already ask for this explicitly. I want every setter to request the same refresh-on-access check, so edits behave the same on every node type. I also want the unused namespace imports removed.

Today each setter works the same way. If Root().AllowSetterToRefreshMember is set, it calls OnAccess. It then calls CanChange() with no argument. Only when that returns true does it assign the field and call SetChanged. Only one hand-written node already calls CanChange(refreshOnAccess:true); the other hand-written nodes also call CanChange() with no argument, so the generated nodes are not the only odd ones out. They depend on whatever the parameterless form does. The behaviour of CanChange itself needs checking in the base class. It is probably being tightened so that callers must state the flag. Passing true keeps these setters on the refreshing path.

I'll write the argument positionally, CanChange(true). That gives the same text in generated and hand-written files and does not depend on the parameter name. The hand-written files move to the same form.

Nothing else in the setters should change. A false result still skips the assignment silently, with no SetChanged call. The Value setter's lazy-change handling stays as it is.

The AlnoLix.DWCollection import looks unused here. I still need to confirm that nothing in the file resolves through it before I remove it.

Tests should pin down two cases. On an object that can change, the setter stores the value and marks the node changed. On one that can't, the old value and change state stay the same.